The OPC client code has casts on values that already have the target type. Examples are pulling TreeDataRet items out of the QList queue, passing an Int16 browse argument, and passing an Int32 quality. These casts are noise that hides intent. The code should read cleanly, with no change in behaviour.

QList's Values collection probably already yields TreeDataRet, since it is likely a generic sorted list keyed to that type. If so, the explicit (TreeDataRet) casts at the three call sites add nothing. Those sites are the counting loop, the HDA logging loop and the RemoveAt(0) drain loop. Dropping the casts is a pure readability change. I should confirm QList's declared type before editing, because if it were a non-generic SortedList the casts would be required and removing them would not compile. The (TreeData) cast on DataRet.TreeDataList.GetByIndex(0) stays, since GetByIndex returns object. Other redundant casts, like (Int16)1 and (Int32)pwQualities[0], are cleaned up in the same spirit elsewhere.

No runtime behaviour should change. The drain loop still reads index 0 each pass, as its comment explains, and the null check on pItem1 remains. No new test is needed beyond a successful build. Existing HDA logging and queue processing should produce identical output.